Wildcard search over the book texts matches across word boundaries today. A search for "g*e" finds "nothing here" even though the search panel highlights a wildcard only inside one word. Results should agree with what the panel highlights, so that such texts stop counting as hits.

The search method turns each word into a regex. It escapes the word, and then * and % become ".*", while ? and _ become ".". SQL LIKE picks the candidates first, and then this regex decides. Because ".*" runs over spaces, "g*e" matches from the g in "nothing" to the e in "here", so that text is kept. The search panel's highlighter treats a wildcard as staying within a word, so the list shows hits that have nothing highlighted. The fix is in the regex, not the LIKE step: LIKE can't express word characters, and it only needs to over-select. I map * and % to "[\w\d]*" and leave ? and _ as "." for one character. I also update the doc comment to say the runs are word characters.

A test should search "g*e" without case sensitivity. It should pin that "Grace and peace", "the GRACE of God" and "a grape" are returned and "nothing here" is not. The existing case-sensitive "GR*E" check should keep passing.